The FrameMaker filter's parser source files carry stale using directives. They reference namespaces, such as Parser.Parsing.Base, that the code no longer needs. This clutters the files and produces unnecessary-using warnings. The imports should be cleaned up so each file lists only what it uses, and the build stays unchanged.

This file imports Garletor.FileTypeSupport.Filters.Bilingual.FrameMaker.Parser.Parsing.Base alongside MifMarkupReader, LineContents, Elements, Font and ParaLine. As far as I can tell nothing in it still resolves through the Base namespace, probably because the types it once pulled from there now live elsewhere, likely RoutesInfrastructure. I'm dropping that directive here. I'm not aliasing or re-exporting anything, because the goal is simply an accurate import list. Other files in the filter get the same treatment. A few of them swap Parsing.Base for RoutesInfrastructure because they still need types from there. Some drop stale Extensions, FontMapping, Writer.Models, Writer.Services or a MifParagraph alias. One turns a `using static` on MifMarkupReader into a plain namespace using.

I still need to check that no type in this file, including one named only in an attribute or a generic argument, depends on the removed namespace. If one does, the compiler will say so. No new test is needed. The check is that the solution builds without new errors and the existing parser tests still pass.